A symmetric key from the built-in crypto provider can be exported with ExportPublic, but nothing reads that blob back: the class does not override ImportPublic, so an exported key cannot be restored from its own export. I want ImportPublic to accept exactly what ExportPublic produces and rebuild the key's algorithm, key value and IV from it. Input that is the wrong length or whose digest does not match should be refused with an error rather than half-loaded.

ExportPublic writes a fixed layout. It has a two-byte big-endian algorithm, a two-byte big-endian key length, the key bytes, a two-byte big-endian IV length, the IV bytes, and finally a SHA-256 digest of everything before it. The fixed parts add up to 38 bytes, so the smallest valid blob is 38 bytes plus the key and IV lengths. Today this class has no ImportPublic of its own, so the call probably falls through to the base class behaviour. I am adding an override in this class rather than routing through ImportSecret. ImportSecret treats a symmetric key as having no separate secret part, and it likely expects a different layout, so the public format needs its own reader that mirrors the writer.

The order of the checks matters because each length field sits at an offset that depends on the one before it. I refuse anything under 38 bytes, then read the key length. I check that Size covers 38 plus the key length before reading the IV length at offsets 4 and 5 past the key. Then I require Size to equal the full computed length exactly, so trailing bytes are rejected as well as truncation. Only after that do I hash the first Size − 32 bytes with HashSHA256 and compare the result against the last 32 bytes with CompareMem. FAlgorithm, Value and IV are assigned only once every check passes, so a rejected blob leaves the key unchanged. Value and IV are taken through CloneBuffer so they do not share the caller's buffer. Every failure raises EElSymmetricCryptoError with the same "Invalid key material" message.

Tests should cover several cases:
- a round trip of ExportPublic into ImportPublic restores the same algorithm, key and IV, including a nonzero StartIndex;
- buffers shorter than 38 bytes are rejected;
- a key length that overruns Size is rejected;
- one extra trailing byte is rejected;
- a single flipped byte in the payload or the digest is rejected, and the previous key state is left untouched.